The CSA S16-2014 equation classes still depend on the AISC 360-16 equations namespace. They use its nomenclature enum, its string constants for formatting tokens, and the old equation priority levels. The shared equation framework now has its own style tokens, symbol lookup and priority scale. The CSA equations should use those, so the CSA module no longer reaches into the AISC 360-16 code and its logged equations sit at the same priority tier as the rest. The rendered equation text, units and result formatting must stay exactly as they are now.

Each CSA equation class, such as the one that logs e = 0.8·W_SS under "AISC HSS Manual Eq. 4-21a", calls AddEquationToLog with a format string and a string array. The first six entries of that array are formatting tokens (StrForSymbol, StrForValue, StrForUnit, StrForSymbolName, StrForSessionValue, StrForBTag), and the symbol names among the rest come from EquationNomenclatureAISC360.DisplayName with ENomAISC360 values. These only resolve through the using for CSAConnectionDesign.AISC360_16.Equations. The call ends with EQuationPriority.Equation, and one of the other classes uses CalculationMethod. That ties the CSA code to AISC internals and to a priority scale the framework is moving away from.

I'm dropping that using and switching to the shared names: the EquationStyles constants for the six leading tokens, EquationNomenclatureAISC360.Symbol for the symbols, and EQuationPriority.Medium. EquationNomenclatureAISC360 probably resolves through ConnectionDesignFramework.Design or General.Core, but I still need to check that. I could keep the using and alias the old names, but that would leave the dependency I'm trying to remove.

The risky part is token order. The format strings address the tokens by position: {2} wraps units (the "{2}[", "]{2}" passed to ToSmartString) and {5} bolds the result. The new order is SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD, so index 2 is units and index 5 is bold. That lines up with the old StrForUnit and StrForBTag slots, and the format strings can stay untouched. The indices {0}, {1}, {3} and {4} aren't used in these strings, but I keep six entries so the // 6 onward numbering still holds. Mapping both Equation and CalculationMethod to Medium removes the difference between those two levels. Any filter in the report output that relied on it still needs a look. The reference argument stays as it is: a string in this class, 4 in the others.

This has to be done in every CSA equation class that imports the AISC namespace, not just this one, or the build breaks once those old names go away. A test should log both branches (with and without TimesFactor) and check that the text is the same as before, with the unit brackets and the bold result intact, and that the entry's priority is Medium.